The private helper that checks and strips the CRC from incoming frames is spelled "VarifyCRC" in the wireless communication code, and the comments that refer to it repeat the misspelling. That makes the method harder to find when searching for "Verify" and looks careless to anyone reading the code. The method name and its comments should use the correct spelling, with behaviour left exactly as it is.

The helper takes a byte array and a CRC length and returns the frame without its CRC bytes. Its doc comment says "data without crc bytes", and the comments at the call sites say it returns null when the check fails. Three parsing paths call it, one passing AdapterConstants.CRCLength and two passing GenericConstants.CRCLength. Each checks the result for null and for Length > 1 before it parses from index 0. The only problem is the name: "Varify" is a typo for "Verify". It shows up in the declaration, in each call, and in the comment beside each call.

Because the method is private, renaming it only touches this class, so I can change the declaration, the three call sites and the three comments together with no effect on public API. I won't add a forwarding method under the old name, since nothing outside the class can call it. I'm changing only the identifier. The signature, the parameter name crclength and the body stay the same, so no test needs to change. The build is the real check: any call I miss will fail to compile. I'll also search the rest of the project for "Varify" in case the misspelling appears in other comments or places I should fix.